On `TerminalEmulatorControl`, the public method `ScrollBy(dx, dy, scroll)` actually moves the cursor by an offset. It does not scroll the view. The name misleads anyone reading or calling it, including the backspace and reverse-index handling. It should be named for what it does, and every caller should be updated.

`ScrollBy` takes a dx/dy offset and applies it to the cursor point, with an optional `scroll` flag. Its callers use it that way too. Backspace passes (-1, 0), reverse index outside the top of the scroll region passes (0, -1), and carriage-return/newline handling passes (-CursorPosition.X, 1, true) to move the cursor to column zero of the next line. The scrollback adjustment after changing `ScrollOffset` also calls it to shift the cursor by the amount the view moved. Because of the name, it reads as if backspace scrolls the screen. I'm renaming it to `MoveCursor` and keeping the signature, including the `scroll` default of false, so behaviour stays the same.

The method is public, so every call site must change together. That means the two call sites in the escape/control handling here, the two inside `TerminalEmulatorControl` itself, and the device terminal controls in VisualTTY and `DeviceTerminalControl`. I'll search for any remaining `ScrollBy` references. No test needs to change beyond checking that the project builds and backspace still moves the cursor one column left.